When a new, empty project is started, the output tables do not get the application's default columns. They keep whatever the fresh output settings hold, which is probably nothing useful. The visual report settings also carry over from the previous model. A new model should open with the standard default output columns, in preferred units, and with visual report settings reset, just like a clean start.

The routine in Workspace_Mod that builds a new, empty project creates a fresh OutputData_Cls. It does nothing to fill the display orders and the counts of used parameters for each output table. It also never touches VisualOutput. So a new model probably shows empty or leftover column sets, and visual report settings from the last model stay in place. A new OutputData_Cls on its own cannot know the defaults. Those live in the parameter catalogue that SetUpOutputParamObjects builds, which ranks parameters by AppDefault.

I will call LoadOutputDisplayDefaults right after the new OutputData_Cls is created. It fills each table from the AppDefault ranking, skips hidden parameters and gives each column that uses units its preferred units. It has to run after the assignment, or it writes into the old object. It also depends on the catalogue arrays and PreferredUnits already being set up when this routine runs, which I should check at startup. For the visual report I will call ResetVRSettings(VisualOutput) next to the other resets, rather than replacing VisualOutput with a new object, which might lose state that other code depends on. I will update the summary to name both. A test should start a new project after loading a model with custom columns. It should then check that each NumXxxParamsUsed equals the count of ranked parameters, in AppDefault order, and that no hidden parameter appears.